The door panel test sets the new width by overwriting the input field's text directly, so it never checks what a user does: click into the field, which already holds 900, and type 1200. It should exercise that real typing path, so that a field that fails to select its old value on click gets caught.

Today the door test calls DesignSteps.Retype on panel.widthInput, which probably clears the field and sets "1200" without going through a click. That skips the behaviour a real user relies on: clicking into the field selects its current 900, and the typed digits replace it. If selection on click ever broke, a user would end up with something like "9001200", and this test would still pass. The quotation test has the same gap for its discount input.

I am switching to UIPointer.Type, which clicks and then types, and I am rewording the comment to say that the click selects 900 so the typing replaces it. The assertions on the door record, the 3D object, the wall hole and the Ctrl+Z undo stay as they are. The quotation test moves to the same helper and also pins the reset of a refused 15 back to 3 before 9 is typed. Whether Retype still has other callers needs a look.